When a request fails with an unauthorized error or a service error, the app shows an alert, but the busy/activity state stays on. The loading indicator keeps spinning or the screen stays blocked behind the dialog. That state should be cleared as soon as either failure happens.

In the request error handling, each catch branch builds an attributes dictionary with the user id, calls Crashes.TrackError, and then awaits Application.Current.MainPage.DisplayAlert. One branch uses the unauthorized-logout header and message, the other the service-error header and message. Neither branch resets Ai. Ai is probably the busy or activity flag that drives a loading indicator. So when a call fails, the indicator stays active under the alert and possibly after it, because nothing else in these paths clears it.

I'll set Ai = false in both branches, right after tracking the error and before awaiting DisplayAlert, so the indicator stops before the modal appears. I could reset it once in a finally block instead. But the unauthorized path probably goes on to log out or navigate after the alert, so setting it explicitly in each branch keeps the order clear. Other catch branches and call sites that also set Ai still need a look. A test should force each of the two failures and check that Ai is false by the time the alert shows.